The three OT claim models for cesantías, pensión and auxilio in FendaNo.Modelo.PE share no common type. Code that fills their shared reference, bank-account and contact fields has to handle each class separately, and a field added to one class is easily missed in the others. I want one way to treat all three alike when mapping those common fields.

Today PrestacionOTAux_MPE, PrestacionOTCes_MPE and PrestacionOTPen_MPE are independent classes. The doc comment on PrestacionOTCes_MPE already says they share no base type, so a member added to one is not added to the other. The process code, probably PrestacionOTPrc.MapearCamposOT, has to set CODPRESTACION, the REF fields, CODMOTIVO, DESCRIPCION, the account fields and EMAILALTERNO per class. I could introduce a common base class, but the classes differ in more than one way. Ces carries extra members, and dates such as FECHASOLICITUD are non-nullable while other dates are nullable. So I declare only the shared members in an interface and have each class implement it. Because FendaNo.Modelo cannot reference EvbeLio types, the interface lives here and mirrors EvbeLio.PE.Modelo.IPrestacionOT.

Every interface member must match an existing property exactly in type and nullability, for example decimal for CODPRESTACION and decimal? for CODPRESTACIONREF, or the classes will not compile. Since two interfaces now share the name IPrestacionOT, the process file needs an alias so the references resolve. I still need to check the mapping code itself. A test should map each of the three types through the interface and confirm that every common field is set.